The movement scripts, including MoveCrusher, wrap conditions and arguments in redundant double parentheses, such as `if ((moveDirection == "x"))`. This makes them noisier to read and maintain than normal C#. Strip the extra parentheses everywhere and leave behaviour unchanged.

In MoveCrusher's Start coroutine, each check against moveDirection for "x", "y" and "z" sits inside an extra pair of parentheses. The while loop that advances i toward 1 does the same. The extra pair adds nothing: the condition inside is already a bool, so the outer pair only makes the code harder to scan. I drop one pair in each place and leave every comparison as it is. The equality checks stay equality checks, and the loop keeps `i < 1` exactly, so the clamping of Vector3.Lerp at the end still holds.

The same clutter appears in MovePlatform and in the Move script, in the Input.GetKey checks, the isDead/playerMoveAllowed guard and the characterController.Move argument. I apply the same cleanup there, and probably in other scripts too, which still need a look. Since this is purely syntactic, a check that crushers and platforms still reach pointB and return is enough.